When the client reads the repository over a gzip-compressed stream, the length prefix and the strings that follow can come back wrong. A network stream, and a gzip stream on top of it, may return fewer bytes than requested on a single read. Integers and strings read through the stream helpers should always be complete, however the data is split across reads, so repository data is not corrupted.

My reading of the stream helpers, ReadInt32 and ReadString(count), is that they probably make one Read call and trust that it fills the buffer. That holds for a MemoryStream, so tests reading from one would not catch it. A GZipStream decompressing from a socket can legally return anything from one byte up to the requested count. A short read then leaves the rest of the buffer zeroed and shifts every later field. The fix belongs in the helpers: loop on Read until the requested count has arrived, and fail clearly if the stream ends first, rather than returning partial data. I am not switching to BinaryReader. The value this test expects, 256 from the bytes 0,0,1,0, means the integer is read most-significant byte first, and BinaryReader reads little-endian.

The test has to force short reads deterministically. I'll subclass GZipStream so that Read passes at most one byte to the base call, and wrap a MemoryStream of compressed data in it. The payload is the four length bytes followed by "hello", compressed with the Compress extension, which I assume already exists for these tests. The test should assert ReadInt32 returns 256 and ReadString(5) returns "hello". Both reads then cross many single-byte chunks, and the second read checks that the first left the position in the right place.